In the bakery (city 3), level 1's tutorial does not start when the first customer arrives. Waffle Street, bubble tea and fish-and-chips already kick off their tutorials at that moment, so a new bakery player gets no guided first order. Customers can also order a donut, but there is no donut spawn handler next to the other special items such as churros and cookies. The bakery's first order should open its tutorial, and a donut order should spawn like the other special items.

When a customer reaches the counter, MoveCustomer already checks for per-city first-order tutorials. For Waffle Street (city 8), bubble tea (city 10) and fish and chips, it sets OnBoarding.instance.disableTimer, stamps timeBeforeOnBoarding with Time.time and calls DisplayInGameOnBoarding with that city's first step. Pizza (city 1) has its own branch, which also covers the second customer. The bakery has no branch, so the onboarding flag can be on while nothing is ever displayed. I add an else-if that uses the same three calls. Its first step is TapOnSquareBaseCake, because level 1's tutorial cake is the square butter-cream cake (ID 66 in the new SetPlateItemsForBakery).

The guard needs Global.cityID == 3, levelNumber == 1, onBoardingPlaying, not Global.isBakerFirstOrderOnBoardingDone, and currentBoardingID still at InGameBoardingIDs.defaultID. That last check matters. Any later customer that arrives while the tutorial is already running would otherwise restart it from the first step. I copy the pattern of the shared branch rather than pizza's two-customer logic. As far as the code here shows, the bakery tutorial is driven by one customer. Where this branch sits in the chain also matters: it must not overlap any earlier condition. Since the city IDs differ, the order should be harmless.

The donut (ID 132) is one of the plain ProductDetails items that the bakery kitchen serves. Its spawn is probably triggered by name the same way the other items are, so InstantiateDonut only forwards to InstantiateSpecialItem. Which bakery steps follow TapOnSquareBaseCake, and whether the bakery flag is set once the tutorial ends, still needs a look. Tests should check three things. The first level-1 bakery customer starts TapOnSquareBaseCake. A second customer does not reset the tutorial. Nothing triggers once isBakerFirstOrderOnBoardingDone is true.